The controller tests' CheckCapture helper handles the simulated instrument itself. It writes a temp instruments file, sets QUADRAMAX_SIM, opens main windows that pump no messages, runs the instrument search, and cleans everything up afterwards. The device tests have their own copy of the same setup and teardown. Having two copies means they can drift apart, for example in file naming or cleanup order. I want the controller tests and the device tests to bring up the simulated instruments the same way, so that a fix to one applies to both.

CheckCapture does the whole simulation setup inline. It writes "instrument QMCHECK1\n" to a temp file named after the check, points QUADRAMAX_SIM at that file, and opens UnpumpedMainWindows. It calls FindAllQuadraMAX, sets the SourceTests static fields by reflection, and runs the check. Its finally block restores the fields, clears the variable and deletes the file. QuadDrawDeviceTests has a private OnInstruments that does the same environment work around a body delegate. I am moving OnInstruments into QuadDrawTestRuns as a public static method. The device tests then reach it through a using static, and CheckCapture calls it as well, instead of me writing a third copy.

The catch is that CheckCapture returns a value, but OnInstruments takes a Func<string, Task> body. So I declare a local result before the call, assign it inside the lambda, and return it after the outer try/finally. That outer finally still restores the reflected fields. OnInstruments' own finally clears the variable and deletes the file. Both cleanups still happen if the check throws, because the exception passes through both finally blocks.

The name argument defaults through CallerMemberName. Inside CheckCapture that default would be "CheckCapture" for every check, so I pass check explicitly to keep one temp file per check. The file prefix becomes "QuadDrawTestRuns_" for both suites. A collision between the two suites would need a controller check named like a device test method, which is probably harmless since the suites share the "QuadDraw windows" collection and so probably don't run in parallel. The existing controller tests should keep passing unchanged. They pin down that the captured check result still comes back through the lambda and that the static fields are restored.